The gameplay onboarding flow deducts the 20-unit welcome tournament entry fee from the wrong currency. It uses a currency type that no longer matches the wallet the rest of the app reads for virtual currency. The fee should come out of the virtual currency wallet, so the balance the player sees stays consistent with the tutorial tournament.

Right now the onboarding step sets the status to WelcomeTournament and then calls SolitaireOnboardingManager.UpdateUserWallet(CurrencyType.Coin, -20). The home screen's WelcomeTournament branch is moving to CurrencyType.VirtualCurrency when it reads and reconciles the wallet against the tutorial prize. So the deduction has to land in that same wallet. Otherwise the reconciliation compares against a balance the fee never touched. The tournament manager also keys token entry fees on VirtualCurrency, which supports using it here instead of keeping a separate Coin bucket.

The fix is to pass CurrencyType.VirtualCurrency with the same -20 amount. The IxbeLor.Communication.Core using seems unneeded here, and it probably refers to a namespace that is being reorganized, so I'm dropping it. I still need to check for any other places that use CurrencyType.Coin or CurrencyType.Solitaire. A test should pin down that after the welcome tournament step, the VirtualCurrency balance has dropped by exactly 20.